Opening a data file for import fails when the file is read-only, sits in a protected folder or on read-only media, or is already open in another program. The app only needs to read these files, so import should work in those cases instead of throwing.

Both places that load a file open FileToReadPath with File.Open(FileToReadPath, FileMode.Open). With FileMode.Open alone, .NET asks for read/write access. So the open fails when the file has the read-only attribute, when the user has only read rights, when it sits on a CD or a locked share, or when another process holds it in a way that refuses writers. The code then only reads from fileStream and pulls FileName out of the path, so asking for write access is never needed.

The fix is to pass FileAccess.Read in both calls and keep FileMode.Open, so a missing file still fails the same way. I'm leaving the share mode alone. Adding FileShare.ReadWrite would also let us open files another program is writing to, but that risks reading a half-written file. I'll check that nothing later writes through fileStream or calls a method on it that needs write access. A test should open a file marked read-only through both paths and confirm it loads.